The eaSite form user control, like the other business-component form controls, does not formally implement the framework's business-component user control contract. Its ChangeBinding and ResumeBindingPostUpdate are plain public methods. The framework and other code need to reach these methods through the interface, so each control has to declare that it fulfils the contract. That also makes the compiler check the signatures.

Right now eaSiteFormUserControl exposes ChangeBinding and ResumeBindingPostUpdate as ordinary public subs with no Implements clause. Any caller holding the control through IBusinessComponentUserControl cannot dispatch to them. The sibling controls (eaDepreciation, eaMobileCheckIn, eaMobileAudit, eaAssetAttachment, eaMaintenanceOccurs) are being moved onto IBusinessComponentUserControl too. Some of them previously pointed at IUserControl. So this control has to follow the same pattern. I add Implements IBusinessComponentUserControl.ChangeBinding and .ResumeBindingPostUpdate, rather than writing wrapper methods or renaming anything. That keeps the existing bodies and the direct callers unchanged.

Bringing that interface into scope may make the bare CreateNew attribute on the eaSiteController property ambiguous, so I probably need to qualify it as Microsoft.Practices.ObjectBuilder.CreateNew. The interface probably also requires Mode, RegisterUserControls and Initialize. Those members of this control are outside the part I'm touching, so I still need to check that they carry matching Implements clauses and that the class declares Implements IBusinessComponentUserControl. A quick test should cast the control to the interface and call ChangeBinding. It should then confirm that the binding source and dseaSiteDataSet1 both follow the controller's DataSet.